The 3D plan view misbehaves in several ways. Loading a 3dgm.3k$ file that lacks its trailer never finishes. A 3dgm.d$$ file that opens with a version line, or whose layer records end with a soil name, is parsed out of step, so records come out garbled. CheckBox1 on the plan form does nothing when toggled. The default body colour must also come from the borehole form's grid now that the old pile-form grid has been renamed. The viewer should read these files reliably, fail cleanly on truncated input, and respond to the checkbox.

The reader for 3dgm.3k$ loops back to label 44 for every line that is not an "end" it acts on. When the file runs out, file_kr.ReadLine returns Nothing. That never matches "end", so the loop keeps spinning on Nothing and never stops. The 3dgm.d$$ reader treats every line as either "end" or the start of a record. A version line at the head of the file therefore gets read as a record type. After a layer record's closing line it goes straight to the next record, but the file now puts a soil name there, so everything after the first such layer is off by one line.

For the truncated 3k$ file I test ab_ for Nothing right after the read and jump to the existing 88844 handler. A missing trailer is effectively a read error, and the handler is already where bad input ends up. A line counter or a Peek check would add state when a single test does the job. I'm making the same fix in the sibling reader at label 43, which jumps to its own 8885 handler.

At label 95 I skip any line that contains "ver". This is broad: a real record line containing "ver" would also be dropped, so I should confirm that no record type or value can hold that text. A Nothing from ReadLine gives InStr a result of 0, so that case falls through unchanged. For layers, when aline1 is not "f" I read one more line into sline2. That also happens for records that are then skipped for ending in "-", which keeps the reader aligned. Records whose last line is "f" consume no extra line. I still need to check that sline2 isn't relied on elsewhere in this routine before I overwrite it.

CheckBox1_CheckedChanged has no Handles clause, so it never fires. I'm adding Handles CheckBox1.CheckedChanged, along with the matching clauses on the other PlanForm handlers. The colour fallback switches from PileForm.ms1 to BoreholeForm.ExtendedGrid, keeping TrackBar8's alpha formula as it is. Tests should cover four cases: a truncated 3k$ file reaches the error path instead of hanging, a d$$ file with a version line and soil-name lines loads every record correctly, a record ending in "f" takes no extra line, and toggling CheckBox1 triggers the redraw.